OnExternalImageUpdated checks whether the old image has a string Tag, and reads that Tag again, inside the match test for every single-image property and for every element of every image array. The repeated casts make the condition hard to read and do the same work over and over. The match logic should be easier to follow and cheaper to run, with exactly the same matching behaviour.

Right now the match condition in both branches, the single Image one and the image-array one, tests oldImage?.Tag is string and then casts oldImage?.Tag as string again for the comparison. This happens for each PropertyHost and for each array slot. The old image does not change during the method, so its Tag string can be read once at the top, into a local like oldTag, before the loop. The condition then becomes oldTag != null together with the case-insensitive string.Equals. I'm not caching the Tag on the PropertyHosts side, because each candidate image's Tag really does differ, so it still has to be read inside the loop.

The edge cases are where behaviour must not move. If oldImage is null, oldTag is null, so only reference equality can match. A null image still matches a null oldImage by reference, exactly as before. If the Tag is a non-string object, as string gives null, which matches the old is-string guard. Tests should check that a match still works by reference, that a Tag match still ignores case, that a non-string or null Tag only ever matches by reference, and that array elements are replaced in place and the array is assigned back.